The test project no longer compiles because of a syntax error in the local helper that builds the MP4 track box used for the fixture files. Until it builds, no test in the class can run, including the codec detection checks that rely on these fixtures.

The local `Trak(format)` function is expression-bodied and nests six `Box` calls: trak, mdia, minf, stbl, stsd, and finally the sample entry named by `format` with a 20-byte zero body. The stsd box also takes the 8-byte header of version/flags plus an entry count of 1. The expression ends with seven closing parentheses where six match those calls. The stray one leaves the parentheses unbalanced, so the compiler rejects the method and with it the whole file.

The fix is to drop exactly one closing parenthesis. That keeps the nesting trak → mdia → minf → stbl → stsd → sample entry, which is the structure the fixtures are meant to model. I don't want to restructure the helper, because the intended shape is already clear. The fixture writes depend on it unchanged: av1.mp4, whose moov comes after mdat, and h264.mp4, whose moov comes early. The check afterwards is that the project builds and the existing tests reading those two files run and pass.